The activation code lookups in this repository query through a field named `pp` instead of the repository's data context. This is inconsistent and probably breaks once the shared context member is the single source of data. Lookups by code and by ID should read from the repository's normal context.

Today the lookup by code builds its query from `pp.ActivationCodes`. It has two branches: one when `states` is null, and one that also filters on `states.Contains(ac.State)`. `GetActivationCodeByID` also reads `pp.ActivationCodes` and calls `SingleOrDefault`. The name `pp` is unclear. The other files are changing at the same time, and that work probably settles on a member called `context`. I need to check how `context` is declared and whether `pp` survives anywhere else. If `pp` is removed, every leftover reference breaks the build, so I should search for other uses of `pp` in this repository class and its siblings.

The fix is narrow. I will swap the source to `context.ActivationCodes` and leave the filters alone: the trimmed code, the tenant match, the optional state filter and the ID match. Adding a second alias would keep the confusion going. A test should confirm that both query branches, the ID lookup, and the null-states path return the same rows as before against a seeded context.